When the hero enters a dungeon room, it starts at full Hp no matter how the previous room left its card. The hero should enter each room at the share of Hp its card kept from the last room, with at least 1 Hp. That way damage carries across the dungeon.

Today SpawnCardUnit equips the card's items and recalculates the unit's data, but nothing reads the card's _hpRate, so a unit spawned for a room probably starts at its full MaxData Hp. The card already tracks the Hp share left after a room. The spawn step should set the unit's current Hp from that share, rounded, and never below 1 so a nearly dead card still enters alive. Doing this in SpawnCardUnit, after reCalData, means the max is final before the share is applied. It also covers every card unit, not only the hero.

For the test, I'll extend the existing leave-town test and not write a new one. Before entering the first node, set GameState.PlayerStats._hpRate to 0.2. Then assert that GameFlow.Context.getHpVal() is 6, which is a fifth of the hero's 30. The test can keep its day-count, battle-state and map checks as they are. I'll add the Hp part to the test's name.